Several members of the add-in's settings and view model have misleading or misspelled names. StrFolder holds the per-user AppData folder, CountServiceURL is the common service base URL, and SerarchItem is misspelled. Rename them so the code says what each value is, with behaviour unchanged.

In this file, the update download creates a folder under AddinSetting.Setting.StrFolder, then loops over EPUpDateNames. For each name it downloads the data first, then deletes and rewrites the local file. StrFolder is just the ApplicationData special folder, so the name hides that this is the user's roaming profile location. I'm renaming the property and its backing field to UserFolder. Alongside it, CountServiceURL becomes CommonServiceURL, matching its own doc comment, and SerarchItem becomes SearchItem.

This is a pure rename. The path strings, the download-then-replace order and the error handling all stay the same. Every reference has to move together: here, the Process.Start call that launches the updater, the file-upload call that passes the base URL, and the URL properties built on it. Other callers probably exist and still need a search. XAML bindings to SerarchItem also need a look, because the compiler won't catch those. A build plus one update/launch run should confirm the same paths are used.